The grouping pass over the block references produces wrong clusters and wrong accumulated values. Blocks should be processed longest first. Each candidate should be checked against the group member being expanded, and each member's own span should be walked. This matters because the current output totals are incorrect.

Three bugs work together here. BRef.CompareTo returns len minus the other's len, so sorting orders blocks ascending, while the grouping probably wants the longest blocks as seeds. Reversing the subtraction gives descending order. Inside the expansion loop, the code pulls pchk from pi as the member being expanded, but the distance test still compares against pplan[i], the seed. That makes the expansion a no-op beyond the seed's direct neighbours. Comparing against pplan[pchk] instead gives transitive grouping. Finally, the accumulation loop over pi computes the end bound j2 from pplan[i].len, the seed's length, instead of pplan[jj].len. Members of other lengths get read short or past their own span.

Subtraction in CompareTo is fine as long as lengths stay small non-negative ints. I should check that nothing else relies on the ascending order. A test should build blocks where A is close to B and B is close to C, but A is far from C, and assert that all three group together. It should also use members of different lengths and assert that the summed ky matches a hand computation.